Units never advance during a match. They stay wherever they were placed, so nobody can win by pushing units across the board. The match ends only when the mission objective is met or the turn limit passes. Two things are wanted. At the end of each turn, every unit should step one cell toward the opposing side. A unit that walks off the far edge should leave play and earn its team a victory point, and a team whose points reach the rules' coin slots should win. Separately, seats are not told when play begins, so their intros do not end.

At present, EndTurn resets the clock, calls rules.OnEnd, and then checks the optional objective. If the objective holds, it finishes in the objective's team's favour. Otherwise it moves to the turn-limit check, and finally every hand gains a mana and draws. Nothing moves units and nothing reads the score, so victory points cannot decide a match. StartRound advances the world and calls rules.OnBegin, but it sends the seats nothing, so their intros have no signal to end on. I'll add a session.BroadcastHeartbeat() there.

For the march, I'll collect Units() into a list before iterating, because removing units while enumerating the live collection would be fragile. Ordering is the subtle part. The left team moves rightwards (+1 in X) and the right team leftwards. If a rear unit moved first, it would find the cell ahead occupied by a unit that is about to move. So I sort by progress, X for the left team and −X for the right team, descending, so the furthest-forward unit steps first. Each move goes through world.MoveUnit. If that call fails because the cell is still taken, perhaps by an opposing unit, the unit simply stays put. A successful step is broadcast with BroadcastProjectile along a straight path over StepDuration.

When from+step is outside the board according to world.IsInside, the unit is removed and its team is awarded one point through AwardPoints. The seats get BroadcastDestroy plus a move event of type UnitScoresVictoryPointsByWalkingOff. The march runs before any end check, so a point scored this turn can end the match this turn. After it, I compare each team's score against rules.MaxSlots with ≥, left team first. If both teams reach it on the same turn, the left team wins because of that loop order. That tie-break is arbitrary and worth noting. The points check comes ahead of the objective and the turn limit.

Tests should cover three things. First, a unit in the front column leaves the board and raises its team's score by exactly one. Second, two adjacent same-team units both advance in a single turn. Third, the match finishes once a score reaches MaxSlots. The existing battle test places cards and clicks end turn, so it will probably need adjusting to the spawn column and the end-turn button's position.